The print settings dialog's code is hard to follow because several local variables have meaningless names. The cutter offset is held in `df` when it is shown and in `ff` when it is read back. The copy count is held in `num`. The three lost-focus handlers for the start, end and copies boxes each use `opv`. A reader has to trace every use to learn what each one holds. Please give these locals names that say what they contain. Nothing the user sees or that gets stored should change, including the offset conversion, the copy count and the page range.

This is a readability cleanup of local names inside one dialog class. Right now the Load path works out the cutter offset text by dividing `Common.CutterDeviation` by 12 when the dpi type is `DPI300_300` and by 8 otherwise. It rounds to one decimal, away from zero, and formats the result as "#0.0". It stores that text in `df` and assigns it to both `cutterDeviation.Text` and `SelectedItem`. In SetPrintDocument the text is parsed into `ff` with `float.TryParse`, multiplied back by 12 or 8, rounded, and clamped to between -0x7f and 0x7f. The copy count is parsed from `numAgain` into a `short` called `num`. It is folded into `ddfJX * 1000 + num` when `Common.isDDF` is set, and it ends up in `printDoc.PrinterSettings.Copies` on both branches.

The trouble is only the names. `df`, `ff`, `num` and `opv` say nothing, so each one has to be worked out from how it is used. I'll use `offsetText` for the formatted display string and `offsetMm` for the parsed value. The existing comment already describes 8 and 12 as units per mm, so the parsed number is millimetres. `copies` fits the short that feeds `PrinterSettings.Copies` and `Common.ddfCount`. In the DDF case it holds the combined job-and-copies value rather than a plain count, but it is still what gets passed on as the copy count, so the name holds. The three LostFocus handlers each keep the control's `Value` before bouncing it to Minimum or Maximum and back, so `value` is clear enough there.

I could go further and pull the 12/8 choice into a helper, or merge the three near-identical LostFocus handlers. The code invites both, since the 12/8 choice appears twice and the handlers are copies of each other. I'm leaving both alone. This task is about naming, and restructuring would make review harder. In particular, the Minimum/Maximum round trip that forces the control to redisplay should stay exactly as it is. A pure rename is easy to check line for line.

Some edge cases need to behave the same afterwards, and a rename should not affect them. If `float.TryParse` fails, the out variable is left at 0, so the stored offset becomes 0. The DDF combination still goes through `short.Parse`, so a result above 32767 still throws, as the existing comment warns. The clamp to ±0x7f is unchanged. I also need `value` to be a legal local name in the handlers. These are ordinary methods, not property setters, so `value` carries no special meaning there.

Nothing outside these methods refers to these locals, so no other file has to change. I should still search the class to make sure nothing declares a field called `copies`, `value`, `offsetText` or `offsetMm` that a local would now shadow. Shadowing would compile cleanly but could quietly change which variable a later line reads.

Tests should pin the behaviour down rather than the names. At 300 dpi a stored offset of 20 should display as "1.7", and at the other dpi as "2.5". Typing 1.7 at 300 dpi should store 20. Non-numeric text should store 0, and large inputs should clamp to 127 and -127. With DDF on, ddfJX 2 and 5 copies should give 2005 for both `ddfCount` and Copies. Leaving each numeric box should keep its value and keep start at or below end.